The continue offer exposes whether its countdown is paused as a public property. The death-ad test currently asserts on that flag, not on what players actually see: the timer holding still while the ad plays and then counting down again afterwards. The pause state should be private, and the test should verify that the countdown really stops and resumes.

Right now the continue model has a public getter with a private setter, IsTimerStopped. It is set by StopTimer, ResumeTimer and the offer start. The CountDown coroutine reads it and skips decrementing SecondsLeft while it is true. The only outside reader I know of is the death-ad test. That test asserts the flag is true during the ad and false afterwards, which ties it to an implementation detail. It would still pass if the coroutine ignored the flag.

I'll turn it into a private field, isTimerStopped, and keep StopTimer and ResumeTimer as the public controls. The test should then watch observable behaviour instead. It records SecondsLeft after death, waits a second and expects the value unchanged. Then it answers the ad, waits half a second and expects SecondsLeft to be lower. The countdown uses unscaled delta time, so the test's Wait must advance unscaled time; that still needs a check. Any other callers of the old property need a search too.